The Android project can fail to compile cleanly. In this sticker screen, the fully qualified click-listener classes under Prilafen.Android.Common.AndroidUtils can fail to resolve inside the Prilafen.Android namespace. The bare name Service can also be ambiguous with Prilafen.Framework.Service. Several other Android files use the same kind of references. The goal is for the project to build again, with every reference meaning exactly what it meant before. Button, item and menu behaviour must stay unchanged, because this is a build break and not a feature change.

This file lives in namespace Prilafen.Android. It builds its listeners by writing Prilafen.Android.Common.AndroidUtils.ButtonClicked for the add button and the item view, and Prilafen.Android.Common.AndroidUtils.MenuItemClick for the install menu item. C# resolves that leading Prilafen from the innermost scope outward. Something now probably takes the name Prilafen, or a part of it, nearer than the root namespace, so the qualified path no longer lands on the Common utilities. The file also uses Service unqualified. Because it imports Android namespaces along with Prilafen.Framework, that name probably now matches more than one type.

I could rename whatever causes the clash, but I don't know how far that would spread. The narrower fix is to anchor each qualified path at global::, which always starts from the root namespace. For Service, I'll add a using alias that points at Prilafen.Framework.Service, so every existing bare use keeps meaning the framework type without edits at each call site. The other files follow the same approach. Some switch to global:: qualified usings, some add the same Service alias, and some write Common.AndroidPlatform explicitly. I need to check every file that uses Service, AndroidPlatform or a Prilafen-rooted name from inside Prilafen.Android, including the WarningToasts namespace.

None of this changes runtime behaviour. The button still swaps to the checkmark before the install starts, and the sheet still works on a serialized copy. So the real check is that the whole solution compiles with no ambiguity errors. A quick manual pass should also confirm that add, item tap and the install menu still fire their handlers.